Layers and filters both carry the same editable properties: ID, name, opacity, blend mode, enabled state, hidden flag, mask and state. Today code that changes these has to treat a layer and a filter as unrelated things. The filter contract should share one common shape with layers. Then a single mask, opacity or "current item" path can work on either, and view notifications can refer to whichever one is active.

Right now IFilterDTO declares its own ID, Name, Opacity, BlendMode, IsBlendModeChanged, LayerEnabled, IsHidden, Mask, State and MaskState. These are probably the same members a layer exposes through ILayout. Because nothing ties them together, a shared layers manager cannot take "either a layer or a filter". I want a SetMask that accepts an ILayout, and a RaiseCurrentLayoutChanged that publishes one. So I make IFilterDTO inherit ILayout and drop the duplicated declarations. With State and MaskState gone from this file, the System using is no longer needed. I still need to check that ILayout really declares every member I remove, with matching types and get-only accessors. Otherwise implementers break or callers lose members.

SubFilters also gains a setter, which every implementing DTO must now provide. Clone and the filter-only members stay as they are. A test should confirm that a filter DTO passed as an ILayout reports the same ID, opacity and mask as it does through IFilterDTO. It should also confirm that a mask set through the shared path lands on the filter.